Across the XliffKit file-format handlers, the code has accumulated small redundancies. XPath properties wrap constant strings in string.Format with no arguments. Attribute values that are already strings are passed through .ToString(). Status lookups assign to a temporary variable only to return it on the next line. None of this changes behaviour, but it adds noise, draws analyzer warnings and makes the handlers harder to read and compare with one another. The cleanup should make these spots say what they mean directly. Extraction, language detection and status reporting must behave exactly as they do now.

In this handler, the TargetXpath, SourceXpath and SegmentStatusXpath getters each return string.Format of a literal with no format arguments. That is just the literal plus a pointless call. The literals contain no braces, so dropping the call cannot change the result. GetDefaultSourceLanguage and GetDefaultTargetLanguage return SelectSingleNode(...).Value.ToString(). XmlNode.Value is already a string, so the ToString does nothing. TranslationStatusAttributeValue loops over n.Attributes and, when it finds "conf", copies attr.Value into a local declared outside the loop and then returns it. Returning attr.Value directly is the same thing.

The thing I need to be careful about is null handling. If the node found by SelectSingleNode has a null Value, the current code throws at the ToString call. After the cleanup it will return null instead. If SelectSingleNode itself returns null, both versions throw on .Value, so that path is unchanged. For an attribute node selected by an XPath, Value is its text and not null, so in practice this should not matter. Still, it is a small change at the edge, and callers that assume a non-null language probably deserve a look. I won't add a guard here, because that would be a behavioural change beyond the scope of this cleanup. The fallback after the loop in TranslationStatusAttributeValue stays as it is.

The sibling handlers have the same patterns and should get the same treatment so they stay parallel: the Tu/Tuv one (including its NodesForExtraction and Restore), the segment/target one, and a few fully qualified FileSystem calls and leftover temporaries elsewhere. For tests, existing round-trip extraction and restore fixtures should produce identical XLIFF. A focused test should check that the default source and target languages are still read from a sample document, and that a seg with a conf attribute still reports that value as its status.